The help code identifies CLI commands by bare integers such as 1, 50, 51 and 100. These are hard to read and can quietly drift from the command definitions. Help lookups and the category command lists should refer to commands by their symbolic identity, with no change in behaviour.

In this help-printing routine, the branches decide what extra material to print from raw numbers. A helpcmd of 100 lists the possible notifications from AppServerClient.CmdDefinitions.m_dctNotifications. A value of 50 or 51 goes down the settings path. Any value other than 1 that reaches the final branch prints the "'See Also' are not documented" error. The category classes do the same thing: they register entries in dctHelp under literals like 70, 200 or 208. Nothing ties these numbers to the command they mean, so a renumbering would break help without any warning.

My plan is to use the ConsoleCommands enum with an (int) cast at every comparison: STARTNOTIFICATIONS, GETSETTINGS and SETSETTINGS, and HELP. I keep the casts, not a retyped dictionary key, because dctHelp and HelpCategory.commands are still int-based, so the change stays local. Each enum member's underlying value needs checking against the old literal, for example STOPCLIENT against 18. A test should confirm that help output for these commands is identical before and after.